Every stored-procedure call in our SQL data-access classes (transfer order templates, institution units, specializations, documents, user profile groups, and more) has a hard-coded 300-second command timeout. When a procedure needs more or less time, or a deployment needs a different limit, someone has to find and edit dozens of identical magic numbers across many files, and it is easy to miss one or let them drift apart. We want a single value that all of these data-access calls share, so the timeout can be understood and adjusted in one place. Query behaviour should otherwise stay exactly as it is.

In the transfer order template data class, each call to SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery passes the literal 300 as its last argument. That covers the find, list, list_for_date_range, list_for_date_range_and_salesDiscount, save, save_sync, listWithDetails and list_for_user procedures. The same literal appears in the institution unit, specialization, document and user profile group classes, and probably in others too. Nothing ties these numbers together. They agree only because somebody typed the same number each time.

The real issue is duplication rather than any wrong value. Operations may want a different ceiling for heavy calls such as the person search or the date-range template lists, or a shorter one in some environments. Today that means a wide search-and-replace, which can easily skip a call or catch an unrelated 300. I want each of these call sites to reference one named value, COMMAND_TIMEOUT, so the number is defined once and the meaning of the argument is visible where it is used.

There are a few ways to do this. I could add timeout overloads to SqlHelper, or drop the argument and let SqlHelper pick a default. I prefer keeping the explicit argument and only swapping the literal for a name. That keeps every call's signature and overload resolution unchanged, makes the change purely mechanical, and still leaves room for a single method to use its own value later if one procedure truly needs it. Where the constant lives still needs a decision. Several of these classes call createSqlParameter and getParameterValue without a qualifier, which suggests a shared base such as BaseDO. That base is probably the natural home. The template class, however, calls BaseDO.getParameterValue with the class name, so I need to check whether it inherits from that base before assuming the name resolves there unqualified. If it does not, I must either qualify the reference or make it reachable another way. The two namespaces in play, welvolor.dalnetix.Data.Sql and TelsaVio.Data.Sql, also need a look so that both sets of classes see the same definition.

On value and edge cases: to leave behaviour unchanged, the shared value should start at 300. Anyone changing it later should know that it then affects every data-access call at once, including saves and deletes, not just the slow searches. It should be a compile-time constant or a static value that is read once, not something looked up per call. I am leaving the surrounding logic alone. That includes the existing empty-table checks, the unchecked row counts from the save calls, and the stray double semicolons in the document class. This change concerns the timeout argument only.

Beyond the files I am editing directly, every other data-access class that passes a literal 300 to SqlHelper needs the same replacement. Otherwise the point of one source of truth is lost. A project-wide search for the literal in those call sites is the way to confirm nothing is left behind, taking care not to touch 300s that mean something else.

Timeouts are awkward to unit test directly. The useful checks are these: the shared value equals the previous 300, so behaviour is preserved; every ExecuteDataset and ExecuteNonQuery call in the data layer passes that shared value rather than a literal; and the project still builds in both namespaces. A lightweight test or analyzer rule that flags numeric literals in the timeout position would keep new call sites from drifting again.